The voucher header filter that builds SQL conditions for amount (Mablag_Sanad), Num_Atf, Num_Sanad and Date_Sanad no longer lines up with the comparison modes that the shared ShartCheckMode.ReturnShartMode helper reports. Its switch statements still use older mode names for "from only", "to only", "from and to" and "exact match". This blocks the data layer from building and puts the From/To voucher search at risk. I want each of the four fields to produce the same >=, <=, BETWEEN and = conditions as before, keyed to the helper's current modes.

Each of the four filter helpers in this class does the same thing. It asks cynevo.Setup.Utility.cynevoUtility.ShartCheckMode.ReturnShartMode for a mode based on the From and To values of one header field, then switches on a ShartModeStateDALC value. There are four cases. A "from" case emits ">=" with the AzHeaderSanad value. A "to" case emits "<=" with the TaHeaderSanad value. A "both" case emits a BETWEEN over the two values. An "exact" case emits "=" with the From value only. The default returns an empty string. The case labels are AzMabdaSholed, TaMabdaSholed, AzMaxDarJadval and MoshaverSholed, and those names don't clearly say what each branch does.

Since no other code file changes, the enum probably already exposes members named Az, Ta, AzTa and Equal, and the old labels no longer match it. I still need to check the enum itself to confirm that. If it holds, this file either fails to compile or, if some old names survive as aliases, could route a mode to the wrong SQL fragment. The fix is to point every case label at the member whose meaning fits the branch body. Az goes with ">=" on the From value, Ta with "<=" on the To value, AzTa with the BETWEEN, and Equal with "=" on the From value.

I'm keeping the structure as it is. The four helpers are near copies of each other, and folding them into one generic routine keyed by column name would be tidier. That would also widen the change past what's needed. So I'll update the labels in place and leave the SQL strings, the GeneralDAL.ShartNumber and GeneralDAL.ShartDate calls, and the default branch exactly as they are. Date_Sanad keeps using ShartDate and the other three keep using ShartNumber.

Some edge cases have to survive the rename. The comment on the amount filter says BETWEEN includes both ends, so From 100 and To 500 keeps vouchers of exactly 100 and 500, and the AzTa branch must keep that. The exact-match branch reads only the From value and ignores To, and that stays true under Equal. Any mode outside the four still adds no condition. Because every case body is unchanged, how ReturnShartMode decides between "both", "exact" and "neither" still depends on the helper. I should check that its Equal result really means the case this code treats as an exact match, and that it isn't, say, "From equals To", which would give the same SQL anyway.

The same switch pattern on ShartModeStateDALC probably shows up in other DAL classes that filter by From/To ranges. If the enum really was renamed, those places need the same update, and I'll search the solution for the old member names before I finish. The enum's declaration also needs a look, so I know whether the old names are gone or just deprecated.

A test should pin down the SQL fragment each mode produces for all four fields. From only gives " AND Col >= x". To only gives " AND Col <= y". Both set gives " AND (Col BetWeen x AND y) ". The exact case gives " AND Col = x" using the From value. No usable input gives "". The Date_Sanad cases should confirm the values go through ShartDate, and a boundary case for the amount field should confirm that BETWEEN keeps records equal to either bound.